The dialog tests still carry a leftover debugging helper. It sleeps for 800 ms and then shells out to bash and ImageMagick's `import` to write screenshots of the whole screen under /tmp. Two tests call it, one for the folder dialog and one for the new-folder input dialog. These calls slow the suite and depend on tools that may not be installed. Separately, the file-dialog cancel test should use a specific image filter instead of the catch-all "All|*.*" pattern. The tests should run quickly and only check behaviour.

The `Shot` helper sleeps for 800 ms. It then starts a bash process that runs `import -window root` to write /tmp/dlg_<name>.png and waits for that process to exit. It is called once in the folder-dialog test, just before OK is clicked, and once right after the InputNewFolderDialog appears. None of this affects any assertion. It was only there so someone could look at the dialogs by eye. It adds delay to every run and depends on bash and ImageMagick being on the machine. If they are missing, `Process.Start` probably throws and fails a test that is otherwise correct. I will delete the helper and both call sites. The surrounding flow, with `SelectFolder`, `Click`, `WaitForm` and the input-validation loop, synchronises on real UI state, so I don't expect a timing gap from losing the sleep.

In `FileDialogCancelReturnsNoFile` I will change the extension filter from "All|*.*" to "Image|*.png". A concrete filter is closer to what callers send. It also means the cancel path is tested with a named filter that has a single pattern, not the wildcard default. The assertion stays the same: cancelling returns no files. After the change I should check that the file dialog still opens and that the Cancel button lookup through `FileButton` still works with the new filter. Other test files are being adjusted at the same time, so this is part of the same cleanup of the test suite.